The main window's grids (trading partners, load carriers, and the account movements) have a fixed column layout that every user shares. No one can hide columns they don't need, and widths are not kept between refreshes. Records can also stay locked after another client crashes or disconnects. Editing them is then refused, and there is no way to clear the lock from the UI. Users want to right‑click a column header to hide or show columns, and to save that layout for themselves or reset it to the default. They also want to release a stale lock from a right‑click on a row.

As far as I can tell, the grids on frmMain get their columns and widths from the code that fills them. Refilling the partner grid, for example after typing in tbFilterTP, rebuilds the default layout. Lock handling only goes one way: when a tauschpartner, ladungstraeger or bewegungen_kopf row has lock = 1, trying to edit it shows message017 and stops. If the client that set the lock is gone, nothing clears the flag, so the record stays blocked for good. That is the need here. It is a missing feature, not a crash.

For the layout, I want a context menu on the column headers, called cmnu_grid. Its Tag holds the grid it was opened from, so one menu serves every grid. It has a columns submenu with one checked item per column, keyed by HeaderText, plus save and reset entries. The saved state is stored with Database.SystemGetString and its setter, under a key made of the grid name and "benutzerkey_" plus DBBenutzer.key, so each user has their own layout. Reset deletes that key and applies the default layout again, which hides technical columns such as "key". I'm choosing per-user storage in the existing system table over a local settings file because the same user may log in from different workstations. It also needs no new schema.

The fill code has to apply the saved state after every refill, not only when the form loads. Otherwise a filter change silently brings the hidden columns back and drops the widths. This is the edge case most likely to go wrong, so the test changes the filter text after saving. It then checks that "bez2" is still hidden and that "bez1" keeps its width of 123. Another edge case: hiding a column only through the menu must not be persisted until save is clicked. Reset must also override an unsaved manual change, so the test sets Visible = False by hand before resetting.

For unlocking, I want a second menu, cmnu_grid2, opened by a right click on a cell of a selected row. It carries the grid in its Tag, and its unlock item clears lock for the selected record's table. That means the handler has to map each grid to its table: grdTauschpartner to tauschpartner, grdLadungstraeger to ladungstraeger, and grdKonto to bewegungen_kopf. The handler must also update the lock cell of the bound row so the grid reflects the change without a full reload. I'd rather do this per grid than add a global "clear all locks" action, because that could release records other clients are really still editing.

The tests drive these paths through reflection on OnColumnHeaderMouseClick and OnCellMouseClick. Simulating real mouse input in a headless test is unreliable, and calling the protected handlers exercises the same event wiring. A small RowMenu helper clears the selection, selects the target row and raises the right click on it. To show the account grid, I make partner A the main partner with btnmakemain and then select B. I call Application.DoEvents so the selection-driven fill runs before I read grdKonto.

The tests should pin down several things. The menu's Tag points to the clicked grid. The checked state of a column item matches its visibility and toggles it. The save writes a non-empty value under the per-user key, and reset empties it. The saved layout survives a refill. For locks, edits are refused while locked, and the database column reads 0 after unlocking for each of the three tables, with the grid cell also checked for the trading partner. Each menu is closed after use so state does not leak between steps.